In Campaign_02_05's wizard block, the gorilla wizard's shield misbehaves. A grenade hit should make the shield vanish for about a second and then come back. Instead, the shield is only taken off once the wait is over. A hit that lands before the gorilla's first cast can leave it wearing two shields. Restarting the block can return the same shield to the effect pool twice, so the pool may later hand out a shield that a wizard is still wearing. The gorilla should always wear at most one shield, and the pool must stay consistent.

Today GorillaWizardComponent keeps its shield in mParticleEffect. Several places call SetEffectUnused on it but never clear the field afterwards. The cast always fetches a new effect from the pool, even when a hit has already raised one, which is how the gorilla ends up wearing two. The drop coroutine waits first and only then releases the shield. When the block restarts, the tile going unused already returns its child effects, the shield included, to the pool. The stale reference is then released a second time, so the pool ends up holding one entry twice. The damage-type lookup also stops only when the drop time is nonzero. An entry that lists the type with a time of 0 therefore lets the search run on into later entries, which contradicts the "first entry" comment.

I am keeping the design with a single field and making it truthful. Every release sets mParticleEffect to null. A TileSetUnused handler clears it without returning the effect to the pool, because the tile has already done that. The cast only creates a shield when none is present. The drop coroutine releases the shield before it waits. After the wait it reapplies only if the wizard is still alive and no shield came back in the meantime. For the lookup I add a found flag so that the first matching entry wins even when its time is 0.

Three tests pin this down. After a grenade, the gorilla in cell 14 shows no effect at 0.7 seconds and exactly one a second later. A sniper hit before the cast leaves exactly one effect. After a restart, the pool's next "WizardShield" effect is not active, meaning it is not one a wizard still wears.